This report pane no longer builds now that the surrounding panes and libraries have been reorganised. The name InheritableBoolean is ambiguous among the Janus namespaces it imports. The date-range code refers to a predefined-dates drop-down that the pane no longer has under that name. The report-viewing call no longer matches the viewer's member. The pane should compile again and keep its behaviour: picking a predefined activity range fills and locks the calendars as before, and reports still open.

The pane imports several Janus namespaces: Janus.Windows.GridEX, Janus.Windows.UI, the dock and command-bar namespaces, and ExplorerBar. Unqualified uses of InheritableBoolean probably resolve to more than one of them and fail with an ambiguity error. I'd rather add a single alias that points InheritableBoolean at Janus.Windows.UI than qualify every use in the file. UpdateDateRange reads the selected row through PreDefinedDatesDropDown.GetRow(), both for the DateRangeEntity and for the Scope check. The activity date picker is ActivityPreDefinedDatesComboBox, so I reach its row through DropDownList.GetRow(), the same pattern the other panes use with PreDefinedDatesComboBox.DropDownList.GetRow. I'm keeping the literal 11 for the lock check. The other panes compare against DateRangeEntity.RangeScope.Custom, but I haven't confirmed that constant equals 11, so swapping it in could quietly change which ranges lock the calendars. GetRow can return Nothing when no row is selected, and that path stays as it was.

For the report, I'm replacing viewer.ViewReport(_reportTypeEntity) with a direct invocation of viewer. This only compiles if viewer is a delegate or has a default member that takes the report type entity, and I still need to check that. The boolean result must still land in _IsViewReport, because the preview branch that follows depends on it. A test should confirm three things: choosing a scope-11 range disables both calendar combos while other scopes leave them editable, the start and end dates follow the selection, and viewing a report still sets _IsViewReport correctly.